The thumbnail reader class is hard to read in places. It has property getters that copy a value into a throwaway local before returning it, literal casts like `(int)1` and `(byte)0` that do nothing, and a second local alias for the reader that is reassigned partway through one parsing routine. There is also a release method that nulls a local copy it never uses again, and a pointer overload of OpenSource that routes its result through a temporary. I'd like this tidied so the parsing logic is easier to follow and review. Parsing results, return values and disposal behaviour must stay exactly as they are.

The class exposes HasImage, Width, Height, Size and FileType over private fields, and several format-specific routines read a header through the MyReader field. Most routines check a stored size, read a flags value, test one bit for whether a preview follows, then read a preview size and a bitmap. The logic is sound, but it carries a lot of noise. HasImage and Size store their result in a local named `a` before returning it. The flag tests wrap literals in casts such as `((int)1)` and `((int)8)`. One routine compares a byte against `((byte)0)`. None of this affects behaviour, because Flags is already an int and a byte compared with 0 is promoted anyway. It just makes the bit tests harder to scan.

The most confusing spot is the routine that reads a count of entries. It copies MyReader into a local called Reader and uses it for the size check and the preview-kind byte. It then switches back to MyReader for the middle reads, reassigns `Reader = MyReader` again, and uses Reader for the error check and GetBitmap. A reader of the code has to wonder whether the two names could ever point at different objects. As far as I can tell, nothing in between assigns the MyReader field, so both names hold the same instance throughout. I'll still confirm that GetString, GetInt32 and the other read methods only advance the reader and never replace the field. Once that holds, every use can simply be MyReader. Read order, the early MyError check before the size tests, the 100 to 100000000 bounds and the assignment to MyBitmap all stay as they are.

Release reads MyBitmap into OldBitmap, disposes it, and then sets both OldBitmap and MyBitmap to null. Nulling the local accomplishes nothing. Disposing MyBitmap directly and then clearing the field does the same work in the same order. The rest of Release below that block is untouched. The IntPtr overload of OpenSource builds a TDMemoryPointer, calls the other overload, stores the bool and returns it. Returning the call directly is equivalent.

I'm deliberately not restructuring the repeated `if (!MyReader.MyError) return true; else return false;` pattern. I'm also leaving the empty-then-else size range check alone. Both are idiomatically odd, but rewriting them (for example as `return !MyReader.MyError;` or an inverted range test) touches the control flow of every format branch. It is more likely to slip a condition during review. This pass is limited to removing aliases, temporaries and casts that are provably inert. The remaining patterns can be a separate, reviewed change.

The edge cases that matter are the ones where equivalence could quietly break. If MyReader could be reassigned mid-parse, collapsing Reader would change which object GetBitmap reads from. That is the one thing I still need to verify. For the casts, I'm relying on integer promotion in C#: `Flags & 1` with an int Flags, and `EntryKind != 0` with a byte EntryKind, give the same results as before. Nothing outside this file should need to change, since no public signature or member name moves.

Tests should pin the behaviour, not the shape. A file whose preview bit is clear should open successfully with HasImage false. A file with a non-positive preview size in the counted-entry format should return true, while one with a read error before that point should return false. Size should equal Width by Height. After Release, HasImage should be false, and a second Release should not throw. Finally, opening through the IntPtr overload should give the same result and image dimensions as opening through a TDMemoryPointer over the same buffer.